The test for the off-road work-camp-to-storage option does not check anything real. It calls the road-connection check from two private helpers named after game methods, so it passes whatever the real monument info panel does. I want the test to drive the panel's own pyramid "goods stored" and "no work camp" checks against a real storage and work camp, and also to confirm that an ordinary road check still reports the points as not connected.

Today the test defines GetNoWorkCamp and GetHousing, each marked NoInlining and each calling level.AreRoadsConnected between (2, 2) and (5, 5). It expects the first to return true and the second false. The plugin probably decides whether to relax the road requirement from the name of the calling method, so the test passes by copying a name. The real MonumentInfos code never runs. If the game renames or reshapes its methods, or the patch stops taking effect inside them, the test stays green.

I'll drop both helpers and the System.Runtime.CompilerServices import. The test will build a MonumentInfos, set its private _monument to the existing monument, and add to level.StoredBuildings a StorageBuilding holding 100 Limestone and a WorkCampBuilding. GetPyramidGoodStored needs the "Monuments/#GoodStored" translation so it can format "Limestone stored". I'll call that method and GetNoWorkCamp through reflection, because they are private. The test should pin down three things. First, GetPyramidGoodStored with a Limestone list returns "Limestone stored", so the off-road storage counts. Second, GetNoWorkCamp with one Mason returns an empty string, so the camp counts. Third, a direct AreRoadsConnected call from the test still returns false, so the relaxation stays limited to those callers and does not leak into every road check. The monument and the level fixtures already exist in this class, so the test needs no other setup.